Several loops in PlaceAnswer read a cell coordinate out of a two-digit pattern entry, but they store the two digits in variables named randomLetter1 and randomLetter2. Those values are not random and are not letters. They are a row index and a column index. The tutorial list is named e4L, and the local copy of the hint count in PressOnHint is named hintcount, which is easy to confuse with the hintCount field it sits beside. I want these locals renamed to say what they hold, with no change in behaviour, so the grid and hint code is easier to read and edit safely.

PlaceAnswer parses pattern entries in four places: filling attached_string, building serialList, building onlyAnswer, and collecting the level-1 tutorial cells. Each place reads the first character of a given_position entry as an int and indexes the first dimension of a 2D array with it, then does the same with the second character and the second dimension. Every one of these stores the results in randomLetter1 and randomLetter2. Nothing about these values is random, and they are grid indices, not letters. The name probably survives from copied code. It makes the answer-placement logic harder to read, because a reader has to work out from the array access that the first value is a row and the second is a column.

I'll rename them to row and col in all four loops. I'm not pulling the parsing into a helper, even though the same two Substring/int.Parse lines repeat. The task is readability with the behaviour held fixed, and a helper would change the structure and the call shape in code that has no tests. Renaming local variables can't change semantics, because each pair is declared inside its own loop body, so there's nothing to shadow and no collision. The first loop is bounded by finalAnswer.Length. The second is bounded by both given_position.Length and answer3X3.Length. The third is bounded by finalAnswer.Length. The tutorial loop is bounded by given_position.Length. None of those bounds change.

In the tutorial block, e4L is a list of the grid_Matrix cells named by the row-0 pattern. Later those cells are instantiated as inert copies on tutorialPanel. I'll call it tutorialCells. It's used in three places: the declaration with its Add, the Count in the copy loop, and the two indexer accesses in that loop. All of them have to change together, or the code won't compile, and the compiler will catch any I miss.

The hint local is the one that needs the most care. PressOnHint reads PlayerPrefs "Hint" into a local called hintcount. The method also increments a field or member named hintCount further down. The two names differ only in the capital C, and they mean different things: one is the number of hints the player has left, the other is a count of hints used. I'll rename the local to hintsLeft and leave hintCount alone, since it isn't local and may be referenced elsewhere. The local is used in the zero check that opens the free-hints popup, in the else-if condition, in the SetInt that writes hintsLeft - 1, and in the label text that picks "HINT" or "HINTS". I need to rename all of them. In particular, I must not turn the hintCount++ line into the new name, because that would change behaviour.

I should also confirm that no existing identifier named row, col, tutorialCells or hintsLeft is in scope in these methods. If one were, the new local would either fail to compile or shadow something. That needs a quick search of the file before I finish. Comments that mention these values describe them by role, not by the old names, so they can stay as they are.

Since this is a pure rename, the checks are the existing behaviours. Placed answer letters must land on the same cells as before. onlyAnswer indices must match answer order. The level-1 tutorial copies must appear at the same positions. A hint must decrement the stored "Hint" value by one, and the label must still read the count from entry, with "HINT" for one or fewer and "HINTS" above one.